The carwash UI test taps buttons and picks picker items by hard-coded English labels: "Carwash", "All pools", "ContinueLater" and "Cleaned". Those labels come from the app's translation resources, so the test breaks as soon as a translation text is reworded or the tablet runs in another language, even though nothing is wrong with the carwash flow. The test should find these controls by whatever text the app actually shows for the matching translation keys. It should then keep checking the same scenario: filter, pause, continue later, resume, and mark cleaned.

Today CarwashTests drives the tablet with fx.Do commands whose targets are literal strings. These are the menu entry "Carwash", the pool picker option "All pools", the "ContinueLater" button after FAPause, and the "Cleaned" button. Those texts are rendered from translation keys. The test therefore quietly depends on one language and on the current wording, and there is nothing tying a literal in the test to the key the page uses. Neighbouring tests such as CheckInTests already build their targets from translations through a T helper. This file should do the same, so all tablet tests break or pass for the same reasons.

I'll add a private static T(key) in this class. It calls IxlaRia.Tablet.MAUI.Translate.TranslateExtension.Translate, the lookup the views use, so the test always asks for exactly what is displayed. I'll splice T results into the command strings for MainMenu_CARWASH, FilterPool_PlaceHolder, Global_ContinueLater and Globals_Cleaned. I'd rather call the extension directly than share a base class or go through the fixture. Every test class owns its own copy of T, and pulling in a common base for a one-liner isn't worth it here.

Some targets stay literal: FAPause, "Antwerpen Luchthaven", "PGT", "BMW" and "Peugeot". They are icon names or test data, not translated UI text. The "//Carwash" route check also stays. I still need to check that each key exists and matches the old English text. In particular I want to confirm that FilterPool_PlaceHolder really is the "All pools" entry in the picker and not only an entry placeholder.

The test keeps pinning the same behaviour. The pool filter narrows the list, and the filter survives a pause. Pausing sends a time registration while the session's FinishedOn stays null. Tapping the vehicle again resumes the open session, and Cleaned removes it and returns to //Carwash.